In Hint9, the local variable holding the SnowglobeController is misspelled "snowControler", both where the hint sets its snow and where it restores the old value. The name should be spelled correctly so that the code reads cleanly and searches for "snowController" find it. Behaviour must not change.

Hint9 backs up ApplicationController.snow into m_SnowBK and sets it to Const.Snow.HARE. It then gets the SnowglobeController from the object tagged RoomController and calls DispSnow so the room shows the hint's snow straight away. RestoreGameObject writes m_SnowBK back and does the same lookup and DispSnow call. After that it sends SetSnowmanPos with ApplicationController.nowScreenNo to the Snowman. In both places the local is spelled "snowControler". That typo breaks text search and looks careless next to the other controller locals. This belongs to a wider cleanup of RoomController lookups across the scripts, including redundant .gameObject hops and awkward names like hidokeiConCon.

I only rename the local in both methods, to "snowController". It is method-scoped, so nothing outside the file can depend on it. I am not caching the controller in a field or merging the two lookups. That would change when the lookup happens and is outside the scope of a rename. The order of assignment before DispSnow stays as it is. No new test is needed. The hint should still show the HARE snow and restore the previous snow and snowman pose.